The bomb-carrying enemy attack class has cryptic field and local names: `min` is the one-second tick accumulator for the countdown sound, `sc` holds the spawned bomb trigger, and `tt` holds the explosion effect. Anyone reading or tuning the detonation sequence has to decode these names first. Rename them so each says what it tracks, with the countdown, sound timing and explosion behaving exactly as before.

The attack runs a countdown from `timer` (starting at 5) and shows it in a UI `Text`. A separate accumulator, currently `min`, adds `Time.deltaTime` each frame. When it reaches 1 and `timer` is still positive it plays "emy_sed" and resets to 0, so it is a per-second tick timer. It has nothing to do with minutes or minimums, which is why the name misleads. Once the countdown expires, `sc` is null on the first pass, so `PlaneAssetManage.bombTrigger1` is instantiated at the plane's position and stored there. On a later pass, if `isBomb` is false, the `PlaneAssetManage.bomb` effect is spawned into `tt`, "emy_bigboom" plays, and the effect is destroyed after 0.5 seconds. I'll call these `tickTimer`, `bombTrigger` and `bombEffect`, matching what they hold.

This is a pure rename, so the conditions, thresholds and null checks must stay identical. That includes `tickTimer >= 1f && timer > 0`, the `bombTrigger == null` check that gates the two-pass "intermittent explosion" flow, and the 0.5f destroy delay. All three names are private fields or locals, so nothing outside the class should need updating, though a quick project search for `sc` or `min` on this class is cheap. There is no real logic to test. A manual playtest should confirm the tick sound still plays once per second, the trigger spawns first, and the explosion plays once after it.